The change-read result flag that tells callers a stored checkpoint could not be honoured, and that records may have been lost, is called `checkpointReset`. It should be renamed to `CheckpointInvalidated` in the result type and at every construction site, so it says what it means.

Both the audit-file reader and the XEL reader build a `ChangeReadResult` with a named `checkpointReset` argument. It is false on the normal path and true when the readers fall back to `ChangeCheckpoint.Beginning` with no signals. "Reset" describes what the reader did, not what the caller must deal with. The caller has to know that its old position is no longer valid and that it has to reconcile. The constructor parameter on `ChangeReadResult` is probably being renamed to `CheckpointInvalidated`. Its casing suggests a positional record parameter. Because the readers pass it by name, every call site has to follow the rename or the build breaks.

I'm keeping the values exactly the same: false on success, true on the fallback path. Only the name changes. The comments next to the fallback still say `checkpointReset`, so they are stale and should be updated too. Any consumer that reads the old property also needs to move to the new name. A test should check that the fallback path returns empty signals, `Beginning`, and `CheckpointInvalidated` true, and that the success path returns it false.